Summoning all servants fills more locations than the player has open. The top-up with already-summoned companions always aims for five ids, even when fewer summon slots are unlocked. Only as many companions as there are open slots should be added, so the request matches what the player actually owns.

In SummonAllServant the chosen tids go first into sumLst. The loop over ArrSummonedServant then appends companions that are already summoned but were not chosen, and it stops once sumLst.Count reaches 5. Five is the size of the slot array. It is not the number of slots the player has unlocked. With one open location that already holds the wolf, choosing a fox still appends the wolf, so the request asks for a second slot that does not exist. The right cap is SummonLocationNum, clamped with Mathf.Min to 5 so the bound never goes past the array size. I leave the chosen list itself untrimmed, as it is today, and update the comments to say so. The top-up check runs before anything is appended, so a slot count no larger than the chosen list just means no companions are added.

The test should give one open slot with the wolf summoned at location 0, choose the fox, and assert that the sent summons contain only the fox, at location 0.